Since the main view started handing its tab control to the TabController (042 MainView), the tests that resolve the IApplicationController run without that tab control. Nothing is ever disposed that would unhook the controller from Application.Idle, so the controller can stay hooked after a test finishes. The options-dialog test and the expired-version MainPresenter test need a main-window tab control for as long as they run, and it must be disposed once they finish.

In this test class, OptionsDialogListsTheProgramsAssembliesAndTheDatabaseVersion runs ShowOptionsPresenter.Execute against a container built by NewContainer. The expired-version test calls MainPresenter.PostActivate. In both tests the TabController is resolved from the IApplicationController, but nothing sets its TabControl. In the real program 042 MainView supplies that control, and disposing it is what unhooks the controller from Application.Idle. Without it the tests do not match the real setup, and the controller probably keeps its Idle subscription after the test. The same gap shows up in the other test projects, so I'm fixing it the same way there.

The host-based tests elsewhere create an XtraTabControl, assign it, and dispose it after host.PreDispose(). The form-based tests add it to their main form so it is disposed with the form. This file has no form, so I'll add a small static helper, Tabs(IUnityContainer). It creates the XtraTabControl, casts the TabController to TabController, sets TabControl, and returns the control as an IDisposable. Each test then wraps only its presenter call in a using block. The assertions that follow still run after disposal, and they only read the fake views and messages. A test should pin down that each presenter works with tabs present. Ideally it also checks that the Idle handler is gone once the tabs are disposed.